Several custom input controls (the code box, the color check box and radio button, the GrapeCity combo and date editors) each carry their own copy of the "highlight while focused" logic. Each copy saves the background color on enter, switches to the focus color, and restores the color on leave. The copies can drift apart. I want one shared behaviour that every such control uses, with the same look for the user.

Today Ctl_GcCdBox, like its siblings, keeps a private m_colBack field. It overrides OnEnter to stash BackColor and apply CtlDef.focusBackColor, and overrides OnLeave to put the saved color back. The same pattern is pasted into Ctl_ColorCheck, Ctl_ColorRadio, Ctl_GcColorCombo and Ctl_GcColorDate. The date editor also records m_datOld in OnEnter, so that override has to stay for the value capture. Only the color handling moves out of it. The duplication is the whole problem. Nothing is functionally wrong, but any tweak has to be made in five places.

I'll add a helper to the CtlDef module that wires Enter and Leave handlers onto any Control. A closure variable holds the previous color, which is re-read on each Enter so that a color changed while unfocused is respected. Each constructor calls the helper. I prefer event handlers over a common base class because the controls inherit from unrelated types, CheckBox, RadioButton and the GrapeCity editors, so a shared base is impossible. One ordering difference: the overrides set the color before calling MyBase.OnEnter, while the handlers run inside the base raise. That is probably harmless. Ctl_GcCdBox no longer needs System.Drawing. A test should focus and blur each control and check that the original color comes back, including when BackColor is set between focus cycles.